The proxy-based stream adapter has three gaps. It ignores the address settings when choosing its listening port. When it is disposed, its still-mapped nodes never get a disconnect notification. For UDP, the first datagram that comes with a node's registration is lost. Drivers behind a proxy should listen on the configured port and always see disconnects. They should also decode every datagram, including the first.

Today the constructor stores the handler and decoder factory and leaves context.Port alone, so a proxy listens wherever the context defaults it. I want the port taken from the first entry of settings.AddressList. That entry may be a bare port like "9000" or a host:port like "0.0.0.0:9000", and I parse it with IPEndPointFactory.ParsePort, falling back to description.Port. An empty or missing list also falls back to description.Port. A port already set on the context wins, so I only fill it when context.Port has no value. I need the IsNullOrEmpty extension for the check.

On dispose, the code unhooks the host events and clears _map. The proxy forgets its nodes without raising unregister events, so handlers never hear NotifyStreamNodeDisconnected. I'll walk _map.Values before clearing, notify each node, and Detach it. Detach drops the receive hook and discards the decoder, and CodecStream.Parse ignores bytes once the decoder is gone. In Host_ProxyNodeRegistered, a UDP node arrives with its first datagram in e.Data. That datagram never goes through the node's Receive event, so when e.HasData is set I call node.Parse right after notifying the connect. Tests should pin down all three: a port from "9000" and from "0.0.0.0:9000", an explicit context port taking priority, a disconnect raised per live node on dispose, and a line in the first UDP datagram reaching the handler.